The owning entity's `Documents` collection and the three document list properties built from it still use the old document record type. They also sort with the old document list-item comparer. The rest of the model now treats these records as person entities, so this entity is out of step. Its mapping, the list-box properties and the sorting no longer agree with the other entities and comparers. I want `Documents`, its initialisation and the loops over it to use the person entity type, and the lists to sort with the person list-box comparer. The list contents, the `IsExported` behaviour and the ordering should stay as they are now.

Right now the constructor fills `Documents` with a list of `DocumentRecord`, and the `[Collection]` property is typed as `IList<DocumentRecord>`. Three list-box properties loop over `Documents` as `DocumentRecord`. Each one sets `IsExported` to true when `Revision` is 0, the access mode is not `EditPublic`, and `QuoteId` differs from `SoltaRia.AppInfo.UserId`. Each then builds `ListBoxItem`s and sorts them with `DocumentListItemComparer`. The reads have a side effect: they rewrite `IsExported` on every document, including deleted ones. The comments say the rule has to stay identical across all three lists.

The cause is that the surrounding model has moved to the person entity. `GroupMember.Group` now points at `PersonEntity`. The person list-box comparer now casts `Content` to `PersonEntity`. A new line type also carries a `PersonEntity` back-reference. This entity still names the old type, so its collection mapping and its comparer choice are stale. I will change the element type in the constructor, the property and the three `foreach` loops together, and switch all three `Sort` calls to `PersonListBoxItemComparer`. I will not add a cast or adapter inside the loops. The collection type drives the mapping, so typing it correctly is the real fix, and a cast would leave the mapping wrong.

Edge cases:
- The person comparer assumes both items hold a `PersonEntity` in `Content`. A null or different `Content` makes it throw when it reads `LastName`. So whatever each list puts in `Content` must be the document itself, now a `PersonEntity`. That part of the item construction still needs a look.
- Items whose `LastName` is "NewPerson" will sort after everyone else, and two such markers compare equal. This is probably a behaviour difference from the old comparer that I need to confirm is acceptable.
- `PersonEntity` must expose `Revision`, `QuoteId` and `IsExported` for the unchanged rule to compile. `QuoteId` is likely, because the new line type keys on it, but I still need to check the other two.
- Other code that adds to or reads `Documents` as `DocumentRecord` will have to follow.

A test should build the entity with a few `PersonEntity` documents, including a deleted one and a "NewPerson" one. It should read each of the three list properties under `EditPublic` and under another access mode. It should assert that:
- `IsExported` is set only under the stated rule, and on every document, deleted ones included;
- deleted documents are excluded from the list whose comment says sorting sees only non-deleted documents;
- the "NewPerson" entry sorts last.